The unit "renewal measures" (更新対策_住戸) work page has no way to be built or wired into the application. As it stands it is not set up against the active document's renewal data, its description-document checkboxes are not tied to their items, its load and resize events are not handled, and it has no help topic. It should be created and fully initialized like the other work pages, and it must still open in the Windows Forms designer.

The page class has properties and a methods region that builds header and button controls, but no construction path. So nothing sets ActiveUnitDocument to the active document's UnitRenewal, _displayItemKey, the plan-contents list, the input group collection or the changed-group list. Without these the page cannot show or save anything. The LongTermVariability page, which is also being given its constructors, shows the shape I want to follow.

I am adding two constructors. The parameterless one calls MyBase.New() and InitializeComponent() only, so the designer can still create the form. The other takes root and containerKeyValue and passes them to the base. It sets ActiveUnitDocument to _root.ActiveDocument.UnitRenewal and the key to WorkPageKeys.住戸_更新対策. It builds the collections, with the GroupCollection bound to _document. It calls InitializeUnitForm with the note from DisplayItemTypes and _workAreaPanel, then InitializeControlDesignSettings. It hooks Load to UnitRenewal_Load and Resize to Form_Resize. I use InitializeUnitForm here rather than the Renewal variant the long-term page uses, and I skip its color-settings call, since this page is a unit form. I need to confirm that UnitRenewal_Load and Form_Resize exist, and that _document is set by the base constructor before the group collection uses it.

The description panel gets グループ1, and the four checkboxes are tagged 矩計図, 構造図, 計算書 and 躯体天井高一覧表. The help topic is 更新対策_住戸. A test should build the page with a root that has an active document. It should check that ActiveUnitDocument is that document's UnitRenewal, that the key and checkbox tags match, and that the default constructor builds the form without errors.